When a course's scenery is loaded from a saved postcard instead of being built live, the road no longer disappears behind hills, walls and other scenery that should block the view on a bent course. The live build hands its occluding triangles to the sight test, but the postcard build never does, so nothing is hidden. Postcard loads should hide the road exactly where a live build would, using occluder data kept with the postcard. A fresh course must not inherit a previous postcard's occluders. Without this, cached courses look wrong compared with freshly built ones.

Today Hd2dSight keeps occluder triangles in x-buckets (Occluders), each bucket remembering its highest point in Top, and the per-point test marches from the camera eye toward a road point, checking those buckets for a hit. Everything depends on triangles having been handed in during the build. When Hd2dTerrain takes a postcard, it attaches the packed root and rebuilds only the floor, furniture, rail and wild. So Occluders stays empty, Update returns at once because Occluders.Count is 0, and Apply writes 0 into the fourth component of hd2d_sight_span. The shader therefore treats every road point as visible.

Packing the triangles themselves into the postcard would work, but the side dictionary is plain Godot data, and a triangle list for a whole course is large and slow to test. What the sight test needs from the scenery is a height field: over each spot of ground, how high the blocking scenery reaches. I will rasterise the kept occluders into cells of one world unit in x and z, storing the highest point in each cell. Alongside that goes a coarser array of maxima over blocks of Bucket cells, so a ray sample that is above a whole block can skip the fine lookup. Saved() builds this. It keeps only the triangles with Pad == 0, which the doc describes as the ones behind the road. Padded ones are probably rebuilt with the live parts, but that still needs a look. For each triangle it raises the cells holding its three corners, then walks its bounding box of cells. For each cell whose middle falls inside the triangle seen from above, it stores the barycentric height there. Saved() returns null when nothing qualifies, so an empty course writes no "sight" entry.

To read the field, UnderGrid steps along the eye-to-point ray every half unit. It stops short of the last half unit, probably to match how the triangle test leaves the road point's own surroundings alone. A sample is skipped when it falls outside the block area or sits above that block's maximum. Otherwise it counts as occluded when it lies inside the kept window and below that cell's top. The Grid carries a kept window (KeptX, KeptZ, KeptW, KeptH) separate from the block extent Bw and Bh. Saved() sets the window to the full 0,0,w,h, but the blocks round up past w and h, so the fine lookup still needs the window bounds check. The grid test runs before the bucket loop, so a postcard's occluders and any live triangles are both honoured. Apply and Update have to treat a present grid like present triangles, or the early returns would still switch sight off.

Edge cases. A triangle that is almost edge-on from above (|d| below 1e-7) gets only its corner cells. Slivers narrower than a cell may cover no cell middle, which is why the corners are raised first. Raise drops any cell outside w by h. Cells nothing touches stay at float.MinValue, so no sample can be below them.

Lifetime matters. The geometry setup clears _grid along with Occluders, so one course's postcard cannot block a different course. TakeBaked calls Take only when pre.Sight() finds a grid. I still need to confirm that the setup runs before TakeBaked on a postcard load; if it ran after, it would wipe the grid just taken. On the bake side, TakeForBake writes Saved()'s fields into side["sight"], and the loader's Sight() has to rebuild a Grid from them.

Tests should pin down several things. Saved() returns null with no unpadded triangles and ignores padded ones. A ray passing under a known triangle is hidden once its grid is handed to Take, and a ray passing over it is not. The field round-trips through the side dictionary unchanged. A setup call clears a taken grid.